The save-and-continue test for zombie migration hordes only checks that a full set of hordes survives a reload, and it only wipes hordes after loading. It never checks that a horde destroyed before saving is made up for once the game is continued, or that a count above the cap stays put over several turns instead of one. I want the test to cover both: a game saved one horde short gets back to the normal count on the first turn after continuing, and a world holding more hordes than the cap neither gains nor loses any over several turns.

Right now the test starts a new game, calls SpawnZombieMigrationHorde until MigrationHordes() reaches 7, saves through NextTurn and the exit-to-menu path, and presses Continue. It then checks turn 60 and 7 hordes, then 7 again after one turn. Only after that does it clear two active migration groups to get down to 5 and check that the next turn brings the count to 6. The comment there treats 5 as below the cap, and one turn adds a single horde. So replenishment is only tested inside a single session. The case a player actually hits, losing a horde and then saving and reloading, is never tested, and the above-cap case is checked for one turn only.

I am going to rearrange the scenario instead of adding a second test, because the save and reload steps are slow and already sit in this test. Before saving, I take the first zombie migration group, clear its characters, call UpdateCharacterGroup(0), and assert 5 hordes. That assumes a fresh game starts with 6, which the old comment about the cap suggests. After Continue I check turn and count together as the tuple (60, 5), so a failure shows both values. The first NextTurn should then bring the count to 6. That checks the reload path restores a correct horde count and that spawning still works afterward.

Then I spawn up to 7 with the same bounded loop. For three turns in a row I assert 7 before calling NextTurn, and I assert 7 once more at the end. That pins down that nothing is added above the cap and that the extra horde is not culled. The final empty Engine.Errors check stays as it is. The order matters in one place: the horde I wipe before saving must be a migration group, or the count of 5 means nothing.